After an Exchange run that copies a local store into a mailbox finishes, the Exchange server box stays disabled, while the login and password boxes become editable again. The server box should be usable again too, so another mailbox or server can be tried without reopening the window.

The routine that restores the form when a run ends re-enables buttonClose, textBoxLogin, textBoxPassword and btnChonDinhDang, then calls UpdateStatus(-2). It never touches txtExchangeServerSoap. Probably the start of a run disables that box along with the credentials, so it stays locked after the others come back. The simplest fix is to re-enable it in that same block. A per-mode restore would risk the other controls drifting out of step again. I still need to check whether the box is disabled only for Exchange modes or for every run. If it is every run, re-enabling it at the end is right in all cases.

The test should drive a real type 24 run, using a source folder holding in.pst with one message in Inbox, admin@example.com with its password, and a server name. It should pin two things. First, the message "One" lands under the mailbox root, in the admin user's folder, then the textBoxPSTTarget folder, then "in", then "Inbox". Second, txtExchangeServerSoap is enabled once the run returns.